The image catalog's effect images sit in a nested group called CatalogGroupOne. The name says nothing about what the group holds, so callers that pick explosion, fog, splatter or attack-range images are hard to read. Give the group a name that describes its contents, and keep every caller working.

Today the explosion code here gets its image through ImageCatalog.CatalogGroupOne.ThirdGroupGallery3(). Other callers reach into the same group: a fog overlay uses gallery 15, the entity damage effects use galleries 19 and 4, and the attack-range object uses gallery 1. The group is declared as a partial class in at least two files, so I have to rename both declarations together. Otherwise the compiler would treat them as two separate classes. I'm renaming the class to Effects and leaving the ThirdGroupGallery/ThirdGroupImage method names alone. A doc comment notes that callers bind to those names as they are, so renaming them would spread much further.

At this call site only the class qualifier changes. The gallery number, the RectangleF areas and the pooling behaviour stay exactly as they are. I also need to update the doc comment that mentions the old class name. After that, a search should find no remaining reference to CatalogGroupOne. A clean build is the main check. It's also worth confirming at runtime that the explosion still shows the gallery 3 image.